In the event-sink setup code, Init names its connection-point locals tmp and tmp2. These names do not say what the values hold, and that makes the interop setup harder to read and review. I want descriptive names for the connection-point GUID and the temporary connection point, and no change in behaviour.

Init builds a Guid from a 16-byte array and keeps it in tmp2. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns the connection point through the out variable tmp. Only after the lookup succeeds does tmp get assigned to m_ConnectionPoint, and then a fresh ArrayList is created. The comments already explain why the order matters: a failed lookup throws and leaves both fields null. The opaque names work against those comments. I am renaming tmp2 to connectionPointGuid and tmp to tempConnectionPoint. I leave the byte array, the call order and the assignments as they are.

I considered turning the GUID into a shared static field or switching to the string constructor, but that would change more than readability needs. I also won't read or rewrite the byte table. A companion class in EdgeAxControl uses the same tmp pattern for its GUID, so I'm renaming that one to connectionPointGuid as well to keep them consistent. Its pCP stays. This is a pure rename with no behaviour change, so existing event-subscription tests should pass as they are, and it only needs a compile check.